What the shop items cost is not remembered between sessions. Both shop items write to the same saved value when the game quits, and nothing reads it back on the next start. So after buying a VGA or a Miner and restarting, the prices go back to their defaults. Each item's current cost should be saved separately and restored on the next launch.

Right now `Item` creates a GameObject named "Item" and makes it a child of the shop panel. `CostItem` has an empty `Start`, and its `OnApplicationQuit` writes `Cost` under the single key "Cost". That gives two problems. Both items share one key, so whichever writes last overwrites the other. And no code ever loads the value. There is also a third problem: the items sit under `shop.Panel`, which is probably inactive whenever the shop is closed. In that case `Start` may not run until the panel opens, and `OnApplicationQuit` may not fire at all for them.

My fix is to pass a name into `Item` ("VGA" and "Miner") and use it as the GameObject name. `CostItem` can then key its save as "Cost." plus its name and read that key in `Start`, falling back to the default cost. I also stop parenting the item to the panel. Its label still goes into the panel through `Label(panel)`, so the display does not move. The alternative was to keep the items under the panel and have the panel save for them, but making the items live outside it is simpler. I'll leave a comment saying why they are not parented. Names must be unique per item, and any old value stored under the plain "Cost" key will simply be ignored.

For the test, buy both items, close the shop, quit, then start again. The shop screen should show the raised costs, 105 ฿ and 1,050 ฿.